The synthetic wall outlines in the scene generator are sampled too coarsely along the floor plan, so the generated point clouds show gaps and sparse walls when viewed from above. Walls should be densely and evenly covered horizontally, while the total point count stays manageable.

The method rotates a rectangle of width by depth about the point (5, 5) by the given degrees. It walks its perimeter at a 0.01 step in u and v, and for each outline sample it emits a vertical column from z = 0 to 3 at a 0.02 step. That gives dense columns spaced a centimetre apart horizontally. Anything that projects or grids the cloud in plan probably sees the walls as strings of separate dots rather than continuous lines. The horizontal spacing is what matters for the outline, so I tighten the u and v step to 0.002.

Shrinking the horizontal step alone would multiply the point count by five. To offset that, I loosen the vertical step to 0.05. The cloud becomes dense along the walls and coarser in height, which the floor-plan use tolerates. One edge case: floating-point accumulation with the finer step may drop or add the final sample at width/2 or depth/2, as can already happen today. Tests or expected counts that depend on the number of points probably need updating. A test should check that neighbouring outline points in plan are no more than about 0.002 apart and that z still spans 0 to 3.